The browser download test currently drives the real Windows save-file dialog: it clicks Save on the OpenSaveCancel prompt, then a polling timer hunts for the system dialog and types a path into it. This is fragile, because it depends on the shell dialog's layout, on control captions and on timing, and it can hang or fail on machines with a different OS version, language or no interactive desktop. The test is meant to check that a served file is downloaded and saved correctly. It should do that without depending on the native save dialog, so it runs reliably anywhere.

Right now the test opens an OpenSaveCancel prompt for "price_list.csv" and starts AnswerSaveDialog. That helper is a 50 ms Timer that walks Application.OpenForms, looking for a ComboBox whose text equals the suggested name and a plain Button captioned "Save" that is not an AquaButton. When it finds both, it overwrites the combo text with the temp path and clicks Save. Only after that does the test pass prompt.FileLocation into the Download helper and check that the DownloadDialog returns OK and that the file contents match.

The flaky part is the whole prompt stage. Whether a native common dialog shows up as a WinForms Form with those controls is probably not something I can rely on, and English captions plus timer polling make it worse. What I actually want to verify is the download path, and the Download helper already takes an explicit target path. So I will drop the prompt and the timer helper completely and call Download("price_list.csv", path) directly, then keep the same asserts on DialogResult.OK and on the exact CSV text "model,price\nFlip Phone 2,49.99\nSmart Phone X,299.99\n". I am not trying to fake the dialog with a test seam in OpenSaveCancel, because that would mean changing production code just to test a prompt that only forwards a path. The test name should lose its "SavePromptThen" prefix.

The existing cleanup stays as it is: File.Delete before the test and after it, so a leftover file cannot make the test pass by accident. Without the prompt, this test no longer covers OpenSaveCancel's FileLocation and DialogResult. If that behaviour matters, it needs its own test that does not depend on the shell dialog. The Find<T> helper stays, since other tests in this file may still use it. I should check whether anything else used AnswerSaveDialog before I remove it.